When a new vehicle-out record is saved, the linked entry rows sometimes point at a record number that does not exist. The number shown on the form before the first save is only a preview, and saving can assign a different one. Also, if the save fails, nothing is reported: the user thinks it worked, and half-built link rows stay in memory. Separately, the consolidated-manifest attachment control on this form does nothing because it is never set up. Saves should link correctly, failures should be visible, and attachments should work.

When the form opens for a new record, it adds a row to dsVehicleOut and fills `id` from NewVehicleOutThreeID. The existing comment says this same value is used at save time. During save, each VehicleOutMsn row gets `dr1["VehicleOutID"] = id`. But the save numbers the record again, so `id` can differ from the number the saved header row finally carries. The link rows then point at the wrong VehicleOut. I will take the value from `dsVehicleOut.Tables[0].Rows[0]["VehicleOutID"]`, which holds the number the save actually assigns. Keeping `id` in step with the save would be another option, but it would mean tracking a second copy. I will also rewrite the comment so it calls the pre-save id a preview.

The save's catch block is empty, so any failure vanishes silently. I will catch the exception, call RejectChanges on dsVehicleOutMsn to discard the partly added link rows, report the exception through WebServicesLayer.ReportException with the operator id, and show Helper.MsgError. Other changes made in the same try block, such as the VehicleEntry status updates, are probably not rolled back by this, and I still need to check them.

In the constructor I will call InitUDBB and subscribe UDDBConsolManifest's ButtonClickEvent and BuildFileDataEvent to their handlers. I need to confirm those handlers exist in this class.

A test should save a new record and check that every VehicleOutMsn row carries the saved header's VehicleOutID. It should also force a failure and check that an error message appears and no pending link rows remain.